The login panel this form hosts reports the user's choices through single assignable callback properties, so only one listener can react to "log in" or "work offline." The form should subscribe through regular events instead. The manager's connect call should also read as the login step it really is.

Right now the form assigns its handlers to LoginOfflineClickEvent and LoginClickEvent on _CurrentLogin. That is plain delegate assignment, so any other subscriber is silently overwritten. I'm reshaping the login control to expose OnCancel and OnContinue as proper events. Here the form attaches _BT_LoginOffline_Click to OnCancel and _Login_Click to OnContinue with +=. Cancel maps to going offline and continue maps to logging in. In PreloadIfValid, the call that validates credentials becomes Manager.Login(_CurrentLogin) instead of OpenConnection. It still stores the boolean result in _up.IsLoginValid and gates the preload on it.

Because these become += subscriptions, I need to check whether the form ever replaces _CurrentLogin or reattaches handlers. If it does, they should be detached with -= so they don't fire twice. The old property names and OpenConnection probably have other callers. Those callers need updating too, as do the handler signatures so they match the new event delegate type. A test should confirm that one continue action runs the login handler exactly once and one cancel action runs the offline handler exactly once.